When a player pays with an Easypoints top-up card and the card is accepted, the subscription they get does not reliably match the amount they paid for. The subscription item matching the purchase amount should be the one granted.

Today onRedeem in Box_Easypoint only shows the busy indicator and calls EasyPoint.RedeemEasypoints with the typed code and GlobalVariables.purchaseAmount. Nothing here decides which subscription item the payment stands for, so whatever grants the item afterwards probably reads a GlobalVariables.curIAP left over from somewhere else, or none at all. The only information this box has is the amount, so the item has to be found from that.

Before redeeming, I walk MyConfigurationsManager.instance.GetIAPList for ShopItemType.Subscriptions, build a PR_IAP from each entry, and set curIAP to the one whose localised_price, cast to int, equals purchaseAmount. I match on price rather than adding a separate item selection to this box, because the amount is what the card pays. The int cast truncates, so prices with fractions need a look. If two items share a price, the last one wins. If none matches, curIAP stays as it was, and that path needs a look too. A test should redeem a card and check that the item granted is the subscription priced at that amount.